Across the IFC Grasshopper components, the shared class that holds the input and output parameter name strings is called `Params`. That name clashes with the `Params` member every Grasshopper component already inherits. Inside a component, a reference such as `Params.param_representation` is hard to read and can end up bound to the wrong thing. The name constants should be reachable from component code without that clash. Every component, including the slab component, must keep registering exactly the same parameter names, nicknames and descriptions so existing definitions keep working.

In the slab component, `RegisterInputParams` builds its inputs from constants on a class called `Params`: representation, element params, placement and the property-set list. The slab type uses `ParamIfcSlabType`, and material uses the literal "Material". `RegisterOutputParams` names the output with `Params.param_IfcSlab`. The trouble is the name. A Grasshopper component already has an inherited `Params` member for its parameter server, so inside the class `Params.something` probably resolves against that member rather than the static class of strings. At best that is confusing to read, and at worst it fails to build or picks up the wrong member.

I could qualify every reference with the full namespace, but that clutters dozens of registration calls and is easy to forget next time. Renaming the constants holder to something that cannot collide, `ParamNames`, fixes it for every caller at once. The rename has to reach every component that touches those constants. The wall, roof, railing, pile and plate components use the same pattern, and so do other files, so I need to search the project for all remaining `Params.param_` uses that mean the constants class. Uses that really mean the inherited parameter server must stay as they are.

The constants' values stay as they are, so registered names and nicknames do not change. The index-based optional flags (`pManager[1]`, `[3]`, `[4]`, `[5]`) keep working because the order of registration is untouched. The literal descriptions such as "Address as a data handler" also stay. A test should build the project and check that each component's registered input and output names and access types match what they were before the rename.